When a test document throws partway through loading, its controls stay on the panel. The next document in the run is then tested on top of that leftover state. A failing document should leave the desktop empty, and it should still return its root exception without stopping the loop.

Today the test performer calls pan.DeleteAll() only after loading and every ShowForm call succeed. The catch block returns TestException.GetRoot(exc) so one bad document does not end the loop. Because DeleteAll sits at the end of the try block, a throw after some controls are already placed skips the cleanup, and the panel keeps that document's controls. I'll call DeleteAll in the handler too, before returning, and update the comments to match. I'm keeping the return-instead-of-rethrow behaviour. A finally block would also work, but putting the cleanup in the catch keeps the success and failure paths explicit, and the comments already describe them that way.

The test should build a document whose first entry loads cleanly and whose second fails. The second entry uses doubles where ints are expected, so it throws InvalidCastException after the first label is in. The test then asserts that TestBuffer returns that exception type and that desktop.Controls is empty.